The rocket launcher lacks a test covering two behaviours players rely on. The first is how a flying rocket chooses its target. It should go for a helicopter first, then a person, then a car, and it should switch as soon as a higher-priority target comes into range. The second is what happens when the last rocket is fired. The empty launcher should drop to the ground, its weapon bar should clear, and pressing fire again should launch nothing. Both need to be pinned down so regressions are caught.

The weapon tests already build a dino with a weapon through zbrane.postav, fire with btn2 and advance time with Host.frames and Host.seconds. The rocketgun's targeting and empty-drop behaviour has no check yet. The rocket's detector, detektor_raketa on the raketa01 clone, exposes a target field. The dino controller exposes pocet_rakiet, zbran_rex and weapon_bary_string. Those are enough to assert the outcomes without reaching into the internals.

To test priority, I place a car, a person (panko) and a helicopter body all at the same spot and deactivate them, so nothing is in range at launch. The mouth is set closed with huba, probably to keep other input from interfering. I give the dino one rocket and fire it. Then I switch the targets on one at a time, each on its own frame, and check det.target after each. The car's target is its karoseria child and not the root. Each new, higher-priority object has to take over, which shows the detector re-evaluates as things appear rather than locking onto the first hit. With all three at one position, distance cannot explain the choice, only priority can. What I can't be sure of without checking is whether detection runs through trigger enter or through a per-frame scan. One frame per activation should be enough if it happens on trigger enter.

After the shot, pocet_rakiet must be 0. After waiting long enough for the drop, zbran_rex should read "none", the weapon bar string should be empty and a rocketgun clone should sit under "bordel". Firing again must leave exactly one raketa_skript in the scene, the original rocket. The test finishes with bez_chyb to catch logged errors.